Several private methods in the vswCube partial class have meaningless two-letter names (ac, ad, ae, ag, ah, ai, aj), and their callers elsewhere in the cube code use them the same way. Reading the axis-building flow, for example where the column axis adds its ranking header or the row axis appends its sort strings, means jumping into each body to learn what it does. The wanted outcome is names that say what each method does, with identical behaviour, so the cube engine can be maintained and reviewed with confidence.

Each of these methods does one clear job. ac and ad add calculated headers to an axis, one for a header being duplicated from a source and one at level 2. ae takes a level, adds a ranking header and returns a count. ag appends the level-1 row sort through a DataRow and a decimal sortValue. ah only calls AppendSortString on _RowLevels[2] into _Text4. ai loops levels 0 to 2 to set sort key codes and returns true. aj initialises the sort arrows on _AxisColumn and then walks the header levels. None of the names tells you any of this.

I am giving them descriptive names that match how they are used: rupture_add_calc_duplicate, rupture_add_calc_level2, AddRankingHeader, AppendRowSort_Level1, AppendRowSort_Level2, SetSortKeyCodes and SetSortArrows. The rupture_ prefix fits the calc-break wording around them. Signatures, ref parameters and bodies stay the same, because a rename should not mix in logic changes, and a pure rename is simpler to review than also reorganising the methods. The same cleanup reaches other opaque helpers in the class (bx, bw, by, cb) and a parameter of ShowStatus, so those get names too.

All of these are private to the partial class, so the risk is call sites in sibling partial files that still use an old name. The compiler catches any I miss. I still need to check for reflection or string-based lookups, which probably do not exist. No test is needed for behaviour beyond what already exists. A build plus a cube render that exercises one, two and three level axes, including ranking and sorting, should produce output identical to before.